The pose editor in the wall editor now stacks its x, y and z cells as three rows instead of placing them side by side, so the window tests that wheel over a pose component aim at the wrong spot and edit the wrong value. They need to target the stacked rows again. The window's tab strip also has no test: nothing checks that picking the TEXTURE CREATOR tab (tab 2) turns the texture creator on and that picking another tab turns it off. Without that, a broken tab strip would go unnoticed.

Today the pose tests call PointOf with the pose rectangle and one fraction, for example 0.5f / 3 for the first component and 2.5f / 3 for the third. That fraction runs across the width, which matched the old side-by-side layout. With the components stacked, the same fraction now lands somewhere along the top edge. The wheel then moves the wrong component, or none, and the expected wall vector of (0.5, 0, -0.2) in the edit test no longer holds. The removal test has the same problem: it wheels the first component before saving.

I could keep the one-fraction form and quietly treat it as vertical, but that hides which axis is meant. I'd rather PointOf take explicit horizontal and vertical fractions. The pose calls then become the horizontal centre, 0.5f, plus a row centre of (i + 0.5) / 3 down the rectangle. That matches how the camera rig's WheelPose now works: half a quarter across, then (component + 0.5) quarters down. The PointOf that takes both fractions has to exist. Callers without a fraction, like WheelParameter, probably keep aiming at the rectangle's middle, but I still need to check that. The comment saying "three cells side by side" becomes "stacked".

For the tab strip, the window reads the chosen tab from the selector under the labels. The test creates a fresh project folder under Rig.Root with a random suffix so it doesn't collide with other tests. It builds the rig and first asserts that the texture creator's Enabled is 0. Then it picks tab 2 and checks that SelectedUINR becomes 2 and Enabled becomes 1. Finally it picks tab 3 and checks that Enabled drops back to 0, because leaving the tab must switch the creator off, not just turning it on once. That step needs a rig helper that clicks a tab cell through the real input path, which still has to be written or confirmed in the rig.

Edge cases: the starting state has to be asserted before any click, otherwise a creator that is always on would pass. The off check must use a tab other than 2. The pose tests should keep checking that the second wall stays at Vector3.Zero, so a misaimed wheel can't spill onto the wrong wall.